On the verification document edit form, clicking Save while a load or posting is still running, or clicking Verify while a load or save is running, starts a second background operation alongside the first. Both operations share one progress form, so one can lose track of its own progress window. Clicks on these buttons should be ignored while any of the form's background operations is running.

The form keeps a single `_progressBarForm` field. Its comment says each start replaces the previous instance, so only the latest progress form is tracked. Each worker's RunWorkerCompleted handler closes whatever that field holds. Today `btnSave_Click` checks only `_bwSave.IsBusy`, and `btnVerify_Click` checks only `_bwVerify.IsBusy`. A save can therefore start during a load or a verify, or the reverse. The new progress form then overwrites the field. The first worker to finish closes the second worker's window, and the first worker's window is orphaned.

I could keep one progress form per worker instead. The simpler rule is that Save and Verify start only when no other worker is busy, so one field is enough. Both click handlers will check `_bwGet`, `_bwSave` and `_bwVerify`, and I'll update the field's comment and the Save comment to say this. The load worker isn't started from these buttons, so its own start path probably still needs a look. The search form gets the same treatment for search and delete. A test should pin down that a Save or Verify click while another worker is busy opens no progress form and starts nothing.